The case-management view files have cluttered, inconsistently arranged using directives. Several imports are stale, and the Windows.Abstract namespace import sits at a different spot in each file. Tidy these imports so that dependency is easy to find and maintain, without changing behaviour.

This file imports Com.Sydevan.GET.ClientApp.Windows.Abstract in the middle of its ClientApp imports, between the FrameworkDialogs.CaseManagement.MvcViews and Windows.CaseManagement.Attributes lines. The other view files place the same import at assorted positions, and some of them also carry usings that are probably no longer needed. I want the Abstract import handled the same way everywhere, so here I move it to the end of the using block, after System.Linq. I leave the rest of this file's imports where they are. I do not reorder everything alphabetically, because that would make the change far noisier than the goal needs.

In C#, the order of using directives at the same scope has no effect on name resolution. So this is purely organisational: no type binding, ambiguity or behaviour changes. The one case that needs care is a file that declares its usings inside the namespace block. There the import should stay inside the block, because moving it outside could change how names resolve. The check is simply that the solution still builds cleanly with no new ambiguity errors. There is no runtime behaviour to test.